When a second instance of the app receives a hydration token, it has no way to tell the running instance that a new token is waiting in shared memory, so the running instance never picks it up. The running instance should be notified through the existing private message channel and act on the new token.

The file defines an enum of private message codes exchanged with QB. Its last entry is OLBU_MSG_LAST_ACTION_TO_QB = 208, and a static s_privateMsgFromQB probably carries the registered private message ID. No existing code means "a new hydration token has arrived." A second process that writes the token into shared memory therefore cannot signal the primary one. The fix that fits this file is a new code, 209, appended after the last entry. I will not reuse an existing value, because that would make the handlers ambiguous. The using for OnlineRestore.Utility looks unused here, so I am dropping it while I edit.

Several other places have to change. The second instance needs to write the token and post the message. The receiver's message handler needs to read shared memory and handle a missing or empty token safely. A test should check that posting 209 makes the running instance consume exactly the token the second instance wrote, and that 208 behaves as it did before.